In the ComCtl3 interop wrappers, the property setters `set_Tag` and `set_Picture` name their parameter `p0`. That name tells a reader or IntelliSense user nothing. The setters should use the conventional name `value`, consistently in both the class and the interface declarations.

Right now the class's `set_Tag` takes `ref object p0` and `set_Picture` takes `stdole.StdPicture p0`. The matching interface declarations use `p0` in the same places. The name is unclear and reads poorly next to the doc comments. The only problem is readability; behaviour is fine. Renaming to `value` matches how C# property setters name their argument. It is the obvious choice over some descriptive name like `tag` or `picture`, because these are accessor pairs that share a DispId.

A parameter rename changes neither the COM signature nor dispatch. The DispIds, the `MarshalAs` attributes, the In/Out flags and the `ref` modifier all stay exactly as they are. I need to change the interface and the class together so they keep matching. I should also check for callers that pass named arguments using `p0`, since those would stop compiling. A test only needs to confirm the build succeeds and that reading and writing Tag and Picture still round-trip.